Output paths in the resize tool are built with a hard-coded backslash. They only come out right where that character is the directory separator. Elsewhere, for example under Mono on Linux or when tests run on another platform, saved files land with wrong names or in the wrong place. File naming should follow the platform's path rules.

Two places glue paths together by hand with a literal backslash. After the folder dialog returns, outputPath becomes the selected path plus a trailing backslash, so ExecMain can append a bare file name later. In the save routine, basepath is formatted as the directory of outPath, then a backslash, then the file name without extension, and the chosen format's extension is added afterwards. On a platform whose separator is not a backslash, both produce one odd file name instead of a file inside the folder.

For basepath, Path.Combine is the natural fit: it takes the two parts and inserts the right separator. For outputPath, Combine cannot express "folder plus trailing separator", and ExecMain still expects that trailing character. So I keep the format call and only replace the literal with Path.DirectorySeparatorChar. That leaves the confirmation dialog text unchanged apart from the separator. A test should save an image into a temporary folder and check that the file appears inside that folder with the new extension, and that an existing file is not overwritten.